Network platforms do not report some platform information that the firmware and tooling side needs. The physical platform type comes back missing, as does the connection type to use for clib access and a serial number. These platforms should report their physical type the same way as their platform type. Their connection should be reported as network, and their serial number should be the first processing unit's serial number when one exists.

Today this abstract platform class answers `HasPlatformInformationInternal` and `GetPlatformInformationInternal` only through the base implementation, so a request for `PhysicalPlatformType`, `ClibConnectionType` or `SerialNumber` probably ends up unanswered for network-viewed platforms. A network platform has no single device of its own. The physical type it should report is the one the firmware tools list, which I take to be the value already reported as `PlatformType`. The connection is always the network. For a serial number, the closest thing is the serial of the first processing unit, read through `SmartSynchronizer.Instance.GetValue(u.ObjectBase, "SerialNumber")`.

I add both overrides here and keep falling back to base for every other key. The tricky case is the serial number. A unit may have no serial, and there may be no units at all. So "has" for `SerialNumber` should hold only when the getter returns a non-null value, and should not simply return true. `FirstOrDefault` covers the empty list. Tests should check that the physical type equals `PlatformType`, that the connection type is Network, that the serial comes from the first unit, and that "has serial" is false when that value is null or there are no units.